When Stop is called right after Start on a process controller, before its new thread has begun running, the process loop still starts and keeps running. A Stop issued at any point after Start should reliably end the loop without ProcessMain ever being called.

Right now the worker thread sets RunProcess = true as the first thing in its try block. Only after that does it raise OnProcessControllerStarted and enter the while (RunProcess) loop. If Stop clears RunProcess before that line runs on the new thread, the thread overwrites the clear and the loop runs anyway. The existing comment already admits this race. The fix is to move the assignment into Start, just before CreateProcessThread and ProcessThread.Start. The flag is then set before the thread exists, and any later Stop clear is not overwritten. The other process controller file has the same pattern and needs the same move. I am choosing this over making Stop wait for the thread to reach the loop, because that would still leave a window.

A test should hold the new thread for a moment before it starts running, then call Start and Stop back to back. It should check that ProcessMain is never called.